The query-condition bar has three problems. Removing a condition always shrinks the control by that condition box's full width (or height), even when adding it never enlarged the control, so the bar can end up smaller than its designed size. A condition picked from a grid cell whose decimal column is formatted with thousands separators puts those separators into the value text. Date columns shown in the long Chinese format ("yyyy年MM月dd日") produce that text in the SQL filter, which the database can't compare. Removing conditions should restore at most the original size, and both kinds of value should produce usable filters.

Today the two paths that add a condition box enlarge the control only when the new box runs past the edge of Panel_Conds: horizontally they set Width from the box's right edge plus panel_Right, vertically they set Height from the box's bottom plus panel_Bottom. The removal handler, though, always subtracts the removed control's full Width or Height. Removal is not symmetric with growth. If the first few boxes fit inside the original panel, the control never grew, yet each removal still shrinks it, and the bar gradually collapses below its designed size.

I want removal to undo only growth that actually happened. I'll keep two running totals, one for width and one for height. In both add paths I'll record the size before the assignment and add the difference afterwards. On removal I'll shrink by the smaller of the removed box's size and the accumulated growth, then subtract that amount from the total. I prefer this to recomputing the size from the remaining boxes, because the add code derives size from one box's position and the panel offsets. Re-deriving it on removal would mean guessing the original designed size, and the totals avoid that. Edge cases: a removal when nothing has grown leaves the size unchanged. Growth recorded on one axis is never spent on the other, since each branch reads only its own total. The totals never go negative because of the Math.Min.

The second problem is in filling a condition from a cell. For a decimal column with a non-empty format, the value is formatted with that format string. Formats like N2 insert the current culture's group separator, giving text such as "1,234.00". That text then goes into the filter as a number. I'll strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator after formatting, so the user still sees the configured precision without separators. Using the current culture's separator, not a hard-coded comma, matches the culture ToString used.

The third problem is in building sql_where. When the column is DateTime and its format is "D", "yyyy年MM月dd日" or "{0:yyyy年MM月dd日}", the condition text is long-form Chinese and goes into SQL unchanged. After the value-conversion table lookup, I'll parse it exactly with "yyyy年M月d日" under the invariant culture and rewrite it as "yyyy-MM-dd". The single-letter M and d patterns accept both padded and unpadded month and day. Parsing after the lookup and before the 包含 and other operators means every operator sees the normalized date. One caveat worth checking: ParseExact throws if the user has typed text that doesn't match. For "D", whether the displayed text uses this pattern probably depends on the display culture. I need to confirm how these columns are shown before relying on it.

Tests should add condition boxes until the control grows, remove them all, and check the size returns to its original value and never drops below it. Removing a box added without growth should not change the size. A decimal cell formatted with N2 and a value over a thousand should give condition text without separators. A long-format Chinese date condition should produce a where clause containing the ISO-form date.